The combat log class carries a long summary comment that restates details its body already shows. It also exposes a public read-only list of its lines that nothing needs. Trim the comment to what the log is and how it bounds itself, and drop the unneeded accessor. The aim is to keep the class surface small and easy to read.

CombatLog writes one line per event into the HUD's combat-log-scroll ScrollView, newest at the bottom, and drops the oldest past MaxEntries. It keeps the text in a private _lines list and the labels in a private _labels queue. Its summary comment spells out the event kinds, the buffering before Initialize, who adds the component and the Instance accessor. All of that can be read from the members themselves. I'm cutting the summary down to what the log holds and how it is bounded.

The public Lines property exposes _lines read-only. It seems to have been for inspection, much like the diagnostics fields being dropped from the audio player. Removing it means every reference has to go, so I need to search the project, tests included, for CombatLog.Instance.Lines or any other use of Lines. Any test that asserts on log contents through it will have to check the rendered labels in the scroll view instead. _lines stays private for the buffered lines, and the trimming behaviour does not change.